The HUD tests leave three behaviours unpinned. Nothing checks that the collection circle on a sun disappears on the very next frame rather than some time later. Nothing checks that a mouse click does not select a character when running on iPhone. Nothing checks that the bomb hole marker stops following the bomb once the level is won. The tests should cover all three so regressions surface.

Today the sun test runs a full second with `Engine.Run(1f, dt)` and only then asserts that `circulo` is gone. That passes whether the circle vanishes immediately or near the end of the second. I want to step a single `Engine.Frame(dt)`, assert that `circulo` is null, and then run the remaining 0.98 seconds before the existing check on the `Luz` light intensity. The intensity check keeps its tolerance, and the later 1.02 second run and the `sol == null` assertion stay as they are. If the circle's lifetime ever grows past a frame, the test then fails.

For selection, I set `Application.platform` to `RuntimePlatform.IPhonePlayer` with the mouse already over the rabbit. A press followed by one frame must leave `main.selectedCharacter` null, presumably because touch input takes that role on the phone. I then switch back to `LinuxPlayer` before the existing press that selects the rabbit, so the original assertion still holds and the platform does not leak into later steps. For the hole marker, I first confirm that it tracks the bomb to (1.9, 1.9, 9.5). Then I set `main.victoria`, move the bomb to a new height, and assert that the marker stays put. No production code changes here, so these tests only lock in current behaviour. The final `Engine.Errors` empty check still applies.